The power-up test class no longer compiles. The pause test's body was cut off after its first tap, and the splash-kill test landed inside it, so the rest of the pause assertions now sit under the wrong method. Nothing in the class can run until each test is whole again.

The headshot test is also fragile. It sleeps a fixed time and then checks the headshot count once, so on a slower or differently ordered run it can fail even though the headshot does register.

Right now the class is syntactically broken. PauseByTheCornerOrEscapeStopsTimeAndMutesThenResumesOrQuits opens, runs "0;decals_ground;1" and taps at 30 30. Then a new [Fact] for AnEnemyKilledWithASplashIsSeenAgainWhenItsPoolBringsItBack begins before the pause method closes. The time-scale, Resume/PauseButton and audio-volume assertions that belong to the pause test end up trailing after the splash test. TheFirstRunShowsAnIconForEachLife was caught up in the same misplaced block.

The least risky repair is to move that block as a whole, both the lives-icon test and the opening of the pause test, to after the splash test. That way the pause test's opening joins its original assertions again, and the splash test stands by itself. I would rather not retype the pause test's tail, because that could lose or reorder its checks. None of the test bodies need editing.

For the headshot test I replace the "wait 1.5" followed by a single equality check with a polling wait. The wait is satisfied when gameControl.headshot[0] == 1 and gives up after the same 1.5 seconds. The test passes as soon as the headshot lands and fails only if it never does within the old window.

The shuffle in bgControl now lets an element stay in its own slot (Random.Range(0,i+1) instead of (0,i)). Because of that, background ordering probably differs between runs, which makes a fixed sleep even less dependable. The later checks on xp (30), the "HEADSHOT" text and playerLife (3) still run after the wait. Whether they can race the headshot counter needs a look, but I leave them as plain assertions for now.